The segment-drawing code and the clip-plane wall code in this user-interface rendering class use meaningless local names such as num, num2, num3, num4 and num5. Reading the batching loop means tracking by hand which counter is the batch limit, which is the instances written so far and which is the read position in the segment array. That makes the flush-and-resize logic hard to review and easy to break. I want these locals to carry names that say what they hold, with no change at all to what gets drawn or how it is batched.

The first block fills the dynamic PositionNormalTextured buffer with one instance per pair of Vector4 values from this.segments and draws instanced cylinders in batches of at most 1000. Today num is the size of the current lock, num2 counts instances written into the locked buffer, and num3 is the read cursor into segments. The second block copies six clip-plane vertices from scene.clipPlaneRendering, starting at (scene.clipPlaneCount - 1) * 6, into DynamicSmall; there num4 is the write slot and num5 is the source position. None of these names says which role it plays, and in the first block three integers are updated in overlapping ways.

There is no behaviour to fix. The need is readability: anyone checking the batching has to work out again that num2 == num means "buffer full" and that num3 advances by two each pass. My plan is to rename them to batchSize, instanceCount, segmentIndex, vertexIndex and sourceIndex. Those names match how each value is used: the argument to Lock, the instance count passed to DrawIndexedTriangleListInstanced, the index into segments, and the destination and source indices of the six copies.

The loop itself suggests other ways to do this, such as restructuring into a for loop over pairs or pulling the flush into a helper, because the unlock, SetVertexBuffer and draw sequence appears twice. I am choosing not to. The point of this pass is to make the existing logic readable so it can be judged, and moving statements around at the same time would mix a rename with a control-flow change. The six explicit copy statements in the wall block could also become a loop, but they are just as clear once the indices have names, so they stay.

I want to be sure the renames preserve the subtle parts. The flush happens after a pair has been read but before it is written. So when the next batch size is recomputed as (this.segments.Length - segmentIndex) / 2 + 1, the extra one covers the pair already in hand. That means the value is always at least one, and the batchSize == 0 break cannot actually fire. It also means the final partial draw always has at least one instance whenever a flush happened, so the comment about nothing remaining does not quite match. I will keep the expressions identical and only change identifiers. Whether that check and the comment should be tidied is a separate question. The cap at 1000 must still be applied both before the first Lock and after each recompute.

Nothing outside these locals changes. The fields segments, type, clipPlaneCount and clipPlaneRendering keep their names, and the Gx.Device calls keep the same arguments in the same order. These are method-local variables, so no other file can refer to them, and I should make sure none of the new names clashes with an existing local or field in the same scope. A shadowed field would compile and silently change meaning.

A test should show that output is unchanged. For segment arrays of 2, 2000 and 2002 entries, that is one pair, exactly 1000 pairs and 1001 pairs, the sequence of Lock sizes and draw instance counts should be the same before and after. For 1001 pairs that should be a 1000-instance draw followed by a single-instance draw. For the wall path, a test should check that the six vertices written come from the slot chosen by clipPlaneCount and that exactly six primitives' worth of data is drawn.